Manager classes that derive from the shared manager base reach other managers by spelling out the fully qualified generic form, for example AbstractManager<SimpleWindowManager>.GetInstance(). The dialog message manager does this dozens of times, and the same pattern runs through the directory and download managers. It is noisy, hard to scan and easy to get wrong when copying. Managers should be able to fetch another manager's instance with a short, readable call from inside their own code, and existing call sites should use that form. Behaviour must stay exactly the same: each call still returns the same singleton as before.

Today every message method in DialogMessageManager gets the system message text through AbstractManager<SystemMessageManager>.GetInstance() and opens or closes windows through AbstractManager<SimpleWindowManager>.GetInstance(). The error-handling coroutines also go through AbstractManager<ScreenManager>.GetInstance() to return to the retry title screen. The logic around these calls is fine. The trouble is only the long type prefix repeated on nearly every line, which hides what each method actually does.

This happens because the base class only exposes a static GetInstance() for its own ManagerType, so reaching any other manager means naming the closed generic type explicitly. Adding a `using` alias would not help, since each target type would need its own alias. The plan is to give the base class a static generic helper, GetInstance<T>() constrained to MonoBehaviour, which simply forwards to AbstractManager<T>.GetInstance(). Every derived manager can then write GetInstance<SimpleWindowManager>() unqualified. A thin forwarder means the singleton lookup stays in one place, and no lifetime or null semantics change. I am choosing a static method over an instance helper because several call sites run inside coroutines and lambdas. A static call behaves the same there and needs no `this`.

One thing to check is overload resolution. Inside the base, the parameterless GetInstance() and the generic GetInstance<T>() differ by arity, so existing calls to the own-type GetInstance() still bind as before. The MonoBehaviour constraint on T must be compatible with whatever constraint AbstractManager<ManagerType> places on its type parameter. If that constraint is narrower than MonoBehaviour, the forwarding call will not compile, so I need to confirm what the class declares before settling on the helper's constraint. One call site in DirectoryManager refers to the manager's own type through the long form, as in AbstractManager<DirectoryManager>.GetInstance(). Switching it to GetInstance<DirectoryManager>() is equivalent.

The rewrite in DialogMessageManager is purely mechanical. The system message keys stay as they are, including "restart_continue", "sale_unit_confirmation", "friend_no_users" with its kind argument, and the rest. Window sizes, button types, the ans and loop handling, and the ErrorExecute assignments all stay untouched. The SimpleWindowClose calls keep their positions after each wait loop. The comments describing edge behaviour stay accurate, because nothing they describe moves. That covers the unhandled ButtonType cases that call no handler, the answer-0 back-to-title branch, and the error-code range comment. Some lines in the final coroutine are tab-indented, and I will keep that indentation.

The same substitution should go into DirectoryManager and DownloadManager so the codebase is consistent. Other managers deriving from the base probably use the long form too and could be converted in the same way. Non-manager classes cannot use the unqualified form, since they do not inherit the helper, so they keep the explicit form.

For testing there is no behavioural change to assert beyond identity. A small check should confirm that GetInstance<X>() called from a derived manager returns the same object as AbstractManager<X>.GetInstance(), including when no instance exists. A smoke run of a few dialogs should also confirm that windows still open and close and that handlers still fire: an OK-only message, a No/Yes confirmation and a connection error that goes back to the title. Compiling the project is the main guard, because the main risk is a typo in a type argument.